The Taltebex.Profile.Win.Forms form file still carries using directives for namespaces it no longer references, such as the CommonLibrary database, script and XML helpers, the Lang and PL namespaces, and the Library translate and database namespaces. Clean out the dead imports so the header shows its real dependencies and the form still compiles.

The file imports several Taltebex namespaces: CommonLibrary.DataBase, Const, Script and XMLSupport, Profile.Win.PL and Lang, and Library.DataBase and Translate. Nothing in the form seems to use them. They make the dependencies look wider than they are, and they can become a problem if a namespace is later moved or renamed. The other Profile.Win controls and forms are getting the same cleanup, so this file is one part of a broader sweep. I drop only the unused directives. The used ones stay: System.Collections.Generic, System.Windows.Forms, ComponentsSupport, FormSupport, System.Data.SqlClient, the FarPoint namespaces and PresentationSupport.

The main risk is extension methods or types that resolve only through one of the removed namespaces. Scanning the file by eye won't show those, so the build is the real check. I also want to confirm that no type name becomes ambiguous or starts resolving somewhere else once these imports are gone. No behaviour changes, so the only test needed is that the project compiles cleanly with no new warnings.